In the Rules management dialog, the Copy Rule and Run Rules Now toolbar buttons do nothing when clicked. Copy Rule should save a duplicate of the focused rule. Run Rules Now should apply the focused rule to mail already in a folder the user picks.

Both bar items, btnCopyRule and btnRunRules, are built in the designer with glyphs and ids, but no ItemClick handler is wired to either, so clicks are ignored. Copying can stay entirely inside the view. I take FocusedRule, call Copy() on it, give the copy a fresh DataId from Utility.NewId(), and mark it DataItemFlags.New. I append it to rules_ inside BeginDataUpdate/EndDataUpdate so the grid refreshes once. I also add it to hostRules_ when that is set, then persist it with SaveRule. I do nothing if no rule is focused or if a wizard_ is open, because the grid probably shouldn't change while a rule is being edited.

Running rules over stored mail is not the view's job. It needs the folder picker and the progress machinery that belong to the shell. So the view only raises a RunRuleRequested event carrying the rule. That event goes on IRuleManagementView, and the shell subscribes when it opens the dialog. The shell then asks for a folder, starting at Inbox, and calls RunTopicRules with a null topic. That means the progress title must handle a null topic. A test should check that the copy gets a new id and is saved, and that the event fires only when a rule is focused.